Some statements in the database code end with their closing parentheses and semicolon stranded on a line of their own. This happens in the two places that add the parent_path_upper parameter, and in a LINQ Where filter elsewhere. It makes the calls hard to read and easy to mis-edit. I want these statements tidied so each reads as one complete call. Behaviour must stay exactly the same: the same parameters, the same values and the same query results.

Two command-building blocks add a SQLiteParameter named "parent_path_upper". Its value is new_path_upper cut at the last System.IO.Path.DirectorySeparatorChar. The comment gives the example that "C:\A\B.TXT" yields "C:\A". In both blocks the final "));" sits alone on the next line. That is legal C#, but it looks like a leftover from an edit. A reader scanning the run of Parameters.Add calls can easily miss that the statement continues. The same stray-closer pattern appears in another file, in the Where filter that matches PathUpper against the folder path plus a separator, with a blank line before the closer.

I am only joining each closer back onto the line of its expression. I considered pulling the parent path into a local variable, since both blocks compute it the same way. That would be a real refactor, though. It would also change where any exception from Substring is raised relative to the other parameter setup. Joining the lines keeps the evaluation order and semantics identical. The empty-folder and no-separator cases keep working exactly as they do now. How a path with no separator is handled deserves its own look, separately from this cleanup.

Nothing else should need to change, but the rest of the project probably has more of these stray closers and is worth a quick search. No new tests are required, because behaviour is unchanged. Existing coverage should still show that parent_path_upper for a path like "C:\A\B.TXT" is stored as "C:\A". The folder filter should still match "C:\DOCS\A.TXT" for "C:\DOCS" but not "C:\DOCS" itself.